Many web service methods in QuavaDex take a username and password but never check them. They go straight into validating inputs, building XML results or doing work, whatever credentials the caller sends. Every one of these methods, in this file and in the related service files, should refuse to do anything unless the credentials are valid. Callers with good credentials should see no change in behaviour.

Each affected method opens a try block and then does its real work right away. Some start by building a message out of empty-field checks (such as "Job id is empty" or "Item id is empty"). Others start by creating an XmlDocument with a utf-8 declaration. The username and password parameters are accepted but not used before any of this. The fix is to make the credential check the very first statement inside each try. Then nothing runs for a caller whose login fails: no validation, no XML building, no data access. I will use the same CheckLogin(username, password) call in every method. It is probably an existing helper that throws on failure, so each method's existing catch should turn that into its normal error response. I still need to confirm that behaviour. Putting the call inside the try, not before it, keeps the failure on that error path and avoids an unhandled exception.

I could write an inline if-check that returns an error string in each method, or move authentication into some shared pipeline. One call per method fits how these services are already structured, and it keeps each change to a single line. The same line has to go into every method in the other service files as well, including the list-returning methods that have no input validation. A test should show that wrong credentials produce the error response and no data or side effects. It should also show that the credential failure comes before any empty-field validation message. Finally, it should show that valid credentials return the same results as today.